The equality helpers in NeoLinq (`Compare` for `long?`, `string`, `byte[]`, nullable structs and any `T`) can only be called in static form today. That makes call sites noisy. We want to write `value.Compare(other)` directly on the value, with exactly the same null semantics as now. Existing static calls, such as those in the entity merge code, must keep compiling and behaving identically.

Each `Compare` overload is a plain static method taking two arguments. Their semantics are deliberate. For `long?`, null and 0 are unequal while two nulls are equal. For `byte[]`, two nulls are equal and null never equals an empty array. The nullable-struct overload treats two missing values as equal, and the generic one falls through to `a.Equals(b)`. Turning the first parameter of each into a `this` parameter lets callers use instance syntax without changing those semantics. Because extension methods are still static, calling one on a null receiver does not throw, which the null-handling paths rely on. Overload choice should match the static form. `byte[]` and `string` prefer their non-generic overloads over `Compare<T>`, and `int?` prefers the `T?` overload because it is more specific.

The catch is the generic `Compare<T>(this T a, T b)`: it now attaches to every type. Any type with its own instance `Compare` keeps that method, since instance methods win. So I want the entity merge code, such as `GraphicObjectAction` and `GraphicViewPropertyData`, to qualify calls as `NeoCompare.Compare(...)`. Resolution then no longer depends on whatever unqualified `Compare` was in scope. Other callers probably need the same look. Tests should check that `x.Compare(y)` matches `NeoCompare.Compare(x, y)` for null versus 0, null versus an empty array, two nulls, and a null receiver.